The embedded-assembly loader is harder to read than it should be. A local variable is misspelled as "resouceKey", and the resolve handler is attached with redundant delegate-construction syntax. This cleanup should leave behaviour exactly as it is today.

The constructor builds the assembly dictionary, registers the entry and executing assemblies, and hooks AppDomain.CurrentDomain.AssemblyResolve by wrapping AssemblyResolveEvent in an explicit new ResolveEventHandler. Modern C# converts a method group to the delegate on its own, so I can pass AssemblyResolveEvent directly; the compiler emits the same delegate and subscription. In the resource lookup, the result of Array.Find, which is the first manifest resource name ending with the requested name, is stored in a variable spelled "resouceKey". It is then null-checked and passed to GetManifestResourceStream. I rename it to resourceKey at all three places.

Both edits are purely cosmetic. The suffix matching, first-match-wins behaviour, null check and stream read stay as they are, and the variable is local, so nothing outside the method refers to it. There is no logic to test. Compiling and running an existing load of an embedded dependency is enough to confirm resolution still works.